When a paper is uploaded, the uploader first sends the exercise (or, in SCK mode, the material) and then stores each question one by one. Today, if the exercise or material is accepted but a question's store request is refused, the upload probably still reports success, so a paper that never fully reached the question bank looks fine to the user. A refused question store should count as a failure: "faild" in the normal mode, "入库接口：faild" in SCK mode. The upload should stop at the first refusal, and tests should cover both modes.

The test helper `Upload` starts an `HttpListener` that answers every request with the same `replyCode`. Because every request gets one answer, the tests can only cover two cases: everything is accepted, or the first request is refused. The existing refusal tests send "500" in the normal mode and "20000" in SCK mode, and assert that exactly one post arrives. They never reach the stage where questions are stored individually. A bug there, such as ignoring the store reply and still returning success, goes undetected. I expect the production fix to check each store response and bail out. This file needs a way to make the server refuse only the store step.

I am adding an optional `storeCode` parameter, which defaults to null. The fake server decides whether a request is a store request from its path. Only "/xmlAccess" and "/xmlAccessForMaterial" count as store requests. For those requests it replies with `storeCode` when one is given, and every other request still gets `replyCode`. With the default of null, every existing caller behaves exactly as before, so I do not have to touch the other tests. I considered passing a per-path dictionary of codes. That would be more general than either scenario needs, and the path check stays readable.

While I am in the form parsing, I want the stored values URL-decoded with `WebUtility.UrlDecode`. Right now the raw percent-encoded text goes into `posts`, so any assertion on a field's content compares against encoded text instead of what the client meant. The key is still taken as the text before the first '='. The value is everything after it, which keeps values that themselves contain '=' intact.

The extended tests should pin down the new rule in each mode. In the normal mode, the paper is accepted with "200" and the first store is refused with "500". The result must be "faild", and exactly two posts must arrive: the exercise and one store attempt. In SCK mode, the material is accepted with "10000" and the store is refused with "20000". The result must be "入库接口：faild", again with two posts. The post count matters. It shows that the upload stops at the first refused question instead of carrying on and sending the rest. I am renaming both tests so their names say they cover a refused question as well as a refused exercise or material.